Channel checks in the chart-management code compare 通道编号00至FF against raw hex literals such as 0x08, 0x03 and 0x01, with only comments saying which is BPMEx, BPM or BGM. This is hard to read and easy to get wrong. The checks should use the named channels already used elsewhere. Behaviour stays the same.

Right now, the loop that works out the BPM at a given grid top matches notes with 通道编号00至FF == 0x08. 是可演奏音符 tests 0x03, 0x08 and 0x01, with trailing comments naming them BPM, BPMEx and BGM. The same pattern shows up in the DTX file reader and writer, and another drawing path already uses the EChannel indexer on a note, such as 音符[EChannel.BGM]. So the named form exists. This file just hasn't adopted it. I'll switch these checks to 音符[EChannel.BPMEx], [EChannel.BPM] and [EChannel.BGM] rather than adding local constants, so there is one vocabulary for channels.

This only holds if the indexer means "channel number equals that enum value". It also needs EChannel.BPM, BPMEx and BGM to equal 0x03, 0x08 and 0x01. I should check that in the enum and indexer before relying on it. A test should show that 是可演奏音符 returns the same result as before for notes on channels 1, 3 and 8 and on a non-playable channel. It should also show that the BPM lookup still picks up a channel-8 note at or before the grid top and ignores later ones.